The hours-worked computation sometimes miscounts overtime and night-differential overtime when excess overtime has to be trimmed or leftover hours are moved into the OTND column. Leftover amounts stay non-zero after being fully used, so they can be applied a second time. When the computation throws, it fails silently and leaves a half-computed row. Excess and leftover amounts should be consumed exactly once. A failed row should be cleared, and the user should be told why.

Where excess overtime is subtracted from OTND2, OTND2_L_OTND, OT2 and L_OT2, the code then does ExcessOT -= OTND2 (or OT2). At that point OTND2 has already been reduced, so the result has nothing to do with how much excess was actually absorbed. ExcessOT can end up positive and be subtracted again further on. The whole ExcessOT has just been taken off, so the honest result is zero. I'll set ExcessOT = 0 directly rather than try to fix the arithmetic. The existing clamp to zero in the OT2 branch becomes redundant but harmless. In the night-differential block, when NDData - OTNDData exceeds fatin, all of fatin is added to OTND but fatin is never reset, so later logic probably reuses it. I'll zero it there, inside a proper braced block.

The bare catch swallows every exception and leaves the grid row holding whatever partial values were written before the failure. That is worse than no result. I'll catch the exception, clear the row with EmptyCurrentRowManHourValues(grid), and show a message through ecFunction.MessageBoxOnTop. The message only appears when showError is set or GlobalVariable.IsErrorLevelHigh, so silent batch recomputes stay quiet. I still need to confirm that the row-clearing helper exists and cannot itself throw. Tests should cover excess overtime larger and smaller than OTND2/OT2, fatin larger than the ND gap, and a forced exception leaving the row empty.